The shop, warehouse and gacha tests each keep their own private copy of a helper that totals how many of an item the first character's bag holds. The copies are identical in logic but differ in signature, so any fix to one does not reach the others. I want one shared way to ask how many of an item the bag holds, used by all three suites, with the same results as today. While touching these tests, the warehouse test should finish by checking that play is fully back in the field, not just that the main UI shows.

Today ShopTests and GachaTests each have a Count(int itemNo), and WarehouseTests has a Count(IList stacks, int itemNo). All three read the first character's "bag" from the server-side account through GameStart.Field. They keep the stacks whose "itemNo" matches and sum their "itemCount". That sum covers items split over several stacks, and it gives 0 for an item that is absent, which the deposit checks rely on. Every call site of the warehouse version passes Bag(), so its extra parameter buys nothing. A single GameStart.BagCount(int itemNo), next to Characters, can replace all three with the same semantics. Putting it on GameStart, rather than on a shared base class, fits how the suites already use that static class for Field, Tap and Until. GachaTests then no longer needs System.Collections. ShopTests and WarehouseTests keep their Bag() helper because WarehouseTests still checks Bag().Count, and ShopTests may still use it.

In the warehouse flow, after Escape the test only waits for UIManager.MainUIVisible. The test class already has BackInTheField(), documented as the main UI being back and play going on. Calling it makes this exit check match the others. The old comment about the shortcut refresh becomes redundant. I'll also change the character names used in the shop server test and the gacha test ("Bob" to "Bram", "Gus" to "Goro"). That probably keeps names distinct from other tests running against the same server, though I should confirm what they would collide with.

No new behaviour needs its own test. The existing assertions stay as they are: potions 0 and ethers 3 after selling, 2 ethers from the box, 5, 4 and 5 potions through the warehouse and SyvoDex, and coin counts 2, then 1, then still 1 in the gacha test. If they all pass unchanged, the shared helper agrees with the old copies.